Importing a text file into the input table stalls when the file has a blank line, such as a trailing newline, or a line that fails to parse. The import should skip such lines, load every valid row and finish, instead of getting stuck.

The first pass over MyData strips "\r" from each entry, but it only advances C when the entry is non-empty. On an empty entry C stays put, so the next pass reads the same entry again. That entry is still empty, so C never moves and the loop probably never ends. A trailing newline in the file is enough to trigger this. The second pass has the same flaw. C is only incremented right after InPutTabelData.Rows.Add succeeds inside the inner try. If splitting or adding throws, the empty catch blocks swallow the error and the same line is retried forever.

I could filter empty entries out of MyData up front, but that would not help the second pass when a non-empty line throws. Advancing C unconditionally at the end of each iteration fixes both passes. In the second pass I move the increment out of the inner try to just after the outer try/catch, so it runs whether parsing succeeded or failed. Blank and bad lines are then simply skipped, which matches the intent of the swallowed exceptions.

A test should import a file with a blank line in the middle, a trailing newline and one malformed line. It should check that the import returns and that exactly the valid lines become rows, in order.